The parameter names on the shared page-validation call are misleading: the flag called queryStringRequired is set false in the submit and update handlers even though "id" is still needed there. The names should say what each check actually does, so page code is easier to read correctly.

Each edit page calls IsValidPageRequest twice. In Page_Load it passes requireLogin true, queryStringRequired true and queryStringParam "id". In the click handlers (SubmitDocumentClick, UpdateRepClick, UpdateSourceClick, SubmitCommentClick) it passes the same, except queryStringRequired is false. Those handlers still depend on "id", so that flag evidently does not decide whether the query string is required. It seems to separate the first load from the postback that fires the button event. The name invites someone to "fix" it to true, or to misread it as dropping the id check.

I want to rename the parameters rather than add a new overload, because an overload would keep the confusing signature alive. The new names are loggedUserRequired, ensureNotPostBack and requiredQueryStrings. The plural probably reflects the method accepting more than one name, though the method itself still needs a look. Every call site uses named arguments, so all callers across the pages have to move at once or the build breaks.

Behaviour should stay identical. A test should pin down four things:
- The login check still applies.
- Page_Load still rejects the postback case.
- The click handlers still pass on postback.
- A missing "id" is still caught in both places.